On this form, the default test-time query range does not reliably come out as today 00:00 to today 23:59. For the GX1 and GX2 lines, the sampler (取样人) list can also be built from the wrong prefix when the form's key ends with an extra identifier segment. Both should work: the query range should default to today's full day, and the sampler list should use the correct commission-number prefix.

When the form loads, ulcmeSYSJ_Query_S and ulcmeSYSJ_Query_E are set from DateTime.Today + " 00:00" and DateTime.Today + " 23:59". Adding a DateTime to a string uses its full culture-dependent ToString(), which already includes a time part. The appended " 00:00" therefore produces a string the date editor cannot read as the intended moment. I format the date as "yyyy-MM-dd" before appending the time, so the value is unambiguous. The same pattern exists in a sibling form and gets the same fix. A test should check that the start editor's DateTime equals DateTime.Today and the end editor's equals today plus 23 hours 59 minutes.

For the sampler query on GX1 and GX2, the code takes five characters after the last "@" in Key. The key can apparently end with a 36-character segment, probably a GUID, so those five characters come from the identifier and not from the WTBH prefix. I use the split segments (aa) instead: if the last segment is 36 characters long, I take the one before it, otherwise the last one, and use its first five characters. Checking the length keeps keys without the trailing identifier working as they do now. A segment shorter than five characters would still throw, so I should check how aa is built and what keys can reach this code.